Several identifiers in the CPS_NoneDisplay project are misspelled: a checkbox name with "Volumn", the helper class "CommonFuncticon", the binding method "bingDingTheControls", and data properties such as "VolumnAuto" and "MearsureFreq". I want them spelled correctly so the code is easier to read and search. Behaviour should stay the same.

The misspellings run through the form code. There is checkBox_VolumnAuto, bound to the data property "VolumnAuto". There is the static class CommonFuncticon, which builds and exposes the tone Codes list. There is bingDingTheControls, and the measure-code checkboxes bind to "MearsureFreq" through "MearsureFreq4". I'm renaming each one to its correct spelling everywhere it appears: the field declaration, the designer setup and placeRows call, the variant visibility code, the language table, the tone-list filler, the constructor, and the tests. That gives checkBox_VolumeAuto, CommonFunction, bindTheControls, VolumeAuto and MeasureFreq.

The real risk is data binding. The property names there are plain strings, and the code notes they must match the data class exactly. The compiler won't catch a mismatch; it only shows up at runtime. So the properties on the intercom and VFO data classes probably need the same renames, and I still need to check those classes. The test that looks the control up by name and asserts intercomBasicInfo.VolumeAuto equals 1 should keep that binding covered.